The scene keep timer setup no longer compiles during the ongoing effort to get GameCore building again. The start-time argument to `SetTimer` has the wrong type. I want it to compile while keeping the same timing: fight start plus keep time, in milliseconds.

The scene keep timer calls `Core.TimerMgr.SetTimer` with a period of `m_pMapCfg.m_dwKeepTime * 1000` and fires once. Its last argument adds `MapCfg.m_wFightStartTime * 1000` to the keep time in milliseconds. Judging by the prefixes, `m_wFightStartTime` is probably a 16-bit field and `m_dwKeepTime` a 32-bit unsigned one. Multiplying the 16-bit value by 1000 yields an int, and int plus uint promotes to long. A long does not convert implicitly to what is probably a uint parameter, so the call fails to build. Other files in the same sweep fix similar build errors: enum and type renames, and `ref` changed to `out`.

The smallest fix is an explicit `(uint)` cast around the whole sum. That keeps the arithmetic and the comment's example of 5 + 90 seconds giving 95000 intact. The values are small config seconds, so the narrowing cannot overflow in practice. I leave the mixed use of `MapCfg` and `m_pMapCfg` alone. A check should confirm the file compiles and that the timer still fires once at the combined millisecond value.